When a form calls SuspendLocalization, its resources are never loaded, even when something later asks for localization through EnsureLocalization. Suspending should only skip loading at form initialization; an explicit request for localization afterwards should still load the resources, and only once.

Today SuspendLocalization just sets localizationDone to true. That does make the EnsureLocalization call in OnFormInitialized load nothing, which is the intended effect. But EnsureLocalization probably checks the same flag, so a later explicit call is skipped too and the form stays unlocalized for good. The cause is that one flag carries two meanings: "resources are loaded" and "don't load at init". I'll split them with a separate suspended flag. SuspendLocalization sets it, and OnFormInitialized calls EnsureLocalization only when it is not set. localizationDone keeps its single meaning. I'd rather not special-case EnsureLocalization itself, because callers rely on it to load.

A test should suspend the provider and fire OnFormInitialized, which must load nothing. It should then call EnsureLocalization twice and expect exactly one load. That pins down both the deferred load and the existing guard against loading twice. I still need to check whether any caller depended on suspension blocking EnsureLocalization outright.